The manipulator factory and its expression adapter are full of getters and forwarding methods that put a freshly built object or a delegated call's result into a temporary local, often named with an unclear `l_` prefix, and then return that local straight away. The pattern adds noise to dozens of short methods and makes the real intent, "build this" or "forward to that", harder to read and review. I want these methods to read as the one-step factories and pass-throughs they are, with behaviour, signatures, overriding and the existing comments left exactly as they are.

Right now every getter on the manipulator class, from getTextManip through getInitReportManip, declares a local of the interface type, such as `l_TextManip` of type TextManip, assigns a new implementation to it, and returns it on the next line. The nested ManipulatorImpl.ExpressionManipAdapter does the same for each forwarding call into ExpressionManipImpl, TextElemsManip, ExprHelper and FunctionsPrettyPrinter, sometimes naming the temporary `result` or `text`. Both MemberwiseClone overrides call ObjectImpl.clone(this), then store base.MemberwiseClone() in `l_Object` before returning it. None of these locals is used for anything else, so they only cost the reader a second line and an odd name.

The fix is to return the expression directly. I considered leaving the locals and just renaming them, but the names are not the issue; the temporaries themselves add nothing. An expression-bodied member is another option, yet it would change the look of these methods compared with the rest of the code, which uses block bodies throughout, so I'll keep the block bodies and each method's doc comment and just collapse the body to a single return.

The edge cases are small but real. Every local's declared type matches the method's return type, so returning the constructor or call result directly produces the same static type, and overload resolution on the callee stays unchanged. Any conversion now happens at the return rather than at the assignment, with no difference in effect. In isFilterExpr the expression `!(ExprHelper.tryGetVarRef(expr) == null)` must move over exactly as written, without being simplified into something like `!= null` here, so that the logic is provably untouched. In the MemberwiseClone overrides, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), because the clone check is meant to happen before the shallow copy. getExpressionManip must still pass `this` into the adapter, and its comment explaining that difference stays. Same for the comments on tryGetUFExprContent and prettyPrint, which explain non-obvious delegation targets.

Several other files have the same shape of temporary-then-return: the report-info layer wrapping style and selection calls, the logic layer's export and import helpers, and the stack-ref changer implementation. I'll clean those up together so the codebase is consistent, but only where the local is unused apart from the return. Where a method does real work before returning, such as getCaretFont building its RSSel, or the border and background getters calling Updating first, that earlier work stays and only the final temporary goes.

Nothing outside these method bodies should need changes: signatures, `virtual` and `new` modifiers, the JavaFlags attributes and namespaces all stay the same, so callers and subclasses are unaffected. I'll still do a quick search for anything that relied on these local names, for example in debugger scripts or in reflection over locals, which is unlikely.

On testing, this is a behaviour-preserving refactor, so the useful checks are the existing ones. A test should confirm that each factory getter returns a new instance of the expected implementation type on every call rather than a shared one, that getExpressionManip's adapter forwards to ExpressionManipImpl with the same results, that isFilterExpr is true exactly when tryGetVarRef yields non-null, and that MemberwiseClone still runs the clone check and returns a distinct shallow copy.